The employee-memo edit test posts back the Id taken from the listing row, not the one the edit form itself carries. The test should submit what the edit page renders, the way a user's browser would, so it checks the real round trip instead of assumptions about the listing.

Right now the EmpleadoMemorando test loads the edit page only to assert that "memo.pdf" appears. It then builds the post from `fila["Id"]`, the value from the listing JSON. If the form renders Id differently from the listing, or the two ever diverge, the test would still pass even though a real submit would fail. The Prospecto and ProveedorDocumentoLegal tests are moving the same way, feeding the form back what the page shows. There is a shared `Sitio.Valor(html, campo)` helper that reads an input's value attribute by name, so I'll use that.

I'll keep the page HTML in a local variable. That way the "memo.pdf" assertion and reading Id both come from a single request, which saves a second fetch. The other fields stay as they are. A caveat: `Valor` matches `name="Id"` followed by a value attribute, so if the form has no such input it returns an empty string. The post would then fail on "state" rather than on an obvious missing value. That's acceptable, because the test then pins down that the edit page exposes the Id it expects back.